The idle tracker in the PresenceItem namespace still keeps its polling timer under the designer default name timer1, with a matching timer1_Tick handler. The name says nothing about what the timer does, so it is harder to follow how idle and active detection is driven. Give the timer and its handler names that say they poll input idleness, with no change in behaviour.

The class creates a System.Windows.Forms.Timer in its constructor. It sets Interval from tickInterval, hooks Tick to a handler and enables it. The handler reads IdleTime on each tick and decides whether to raise InputIdle or InputActive. The public Enabled property simply reads and writes the timer's Enabled. The only problem is the name: timer1 and timer1_Tick read like designer leftovers and hide that this timer exists to poll the last-input time. I'm renaming the field to pollTimer and the handler to pollTimer_Tick, and leaving the interval, the comment about Tick being raised on the message-loop thread, and the triggerTime logic as they are.

Both names are private, so callers outside the class can't depend on them. The uses that have to follow are the constructor wiring, the handler declaration and both accessors of Enabled. It's probably worth a search for anything that still reaches the field by its old name, such as a designer file or reflection, but nothing should. This is part of a wider tidy-up; elsewhere a redundant float cast is being dropped, and that is unrelated to the tracker. No new test is needed beyond the existing behaviour: enabling and disabling through Enabled still starts and stops polling, and the idle and active events still fire once each per transition.